The roulette gold-on-swipe bonus misbehaves. Switching away from the roulette menu and back while it runs can apply the bonus again. After a restart with the timer still running, resuming it can throw errors. The bonus should apply exactly once and end at its saved time, even across a restart, and the slot's upgrade button should then be usable again.

RouletteCooldownCoroutine adds getGold to rouletteValue_GetGoldOnSwipe and subtracts it when completeTime passes. The comment I am adding says Slot_Roulette.SetCooltime should not start it twice. Leaving and re-entering the roulette menu probably re-runs SetCooltime, which starts a second countdown and stacks the bonus. Turning on image_Cooldown at the start of the coroutine lets the slot tell that a countdown is already running. Separately, resuming slot 2's effect on load calls SetButton on slots 2 and 9 before slot 9 has run SetSlot, so its price is still unset. Setting needPrice in Awake covers every slot before any SetSlot runs.

The test in MenuTests needs to pin down both. First it buys slot 2 with enough Money, lets about a second pass, then toggles menus 0 and 1 twice and expects the bonus to still be 1. Then it restarts with Roulette2CompleteTime about two seconds ahead and expects no errors and a bonus of 1. The coroutine compares against DateTime.Now, so advancing simulated time alone will not end it. I sleep real time past the deadline, then let more than one simulated second pass so the one-second wait finishes. After that the bonus should be 0 and slot 2's button_Upgrade interactable again.